When the cash receipt (CRV) screen is reopened, the Kas lookup for the first receipt shown comes up blank, even though that receipt has a bank/Kas saved. It should display the saved Kas name at once, so users can see which Kas the receipt belongs to.

The test already saves a receipt with a ban_id and checks that it persisted. On reopening, the screen probably shows the first receipt before the Kas list behind mwGridLookUpEdit1 has its data source. The lookup therefore cannot resolve the bound ban_id to a display name and stays empty. Later receipts look fine because the list is loaded by the time the user moves to them. The cleanest fix is to make the screen load the Kas list before binding or showing the parent record, or to refresh the lookup's display once the list arrives. Reordering the load in the form seems better than patching the editor text by hand, and the form's load sequence still needs a look to confirm this.

The test should close the main form and reopen CRV through Open<frmFaCrv>. It then reads ban_id from bindingSourceParent.Current, whichever receipt comes first, and asserts that the lookup's Text equals ban_name from ms_bank for that id. Reading the id from the current row, rather than the receipt just saved, keeps the test independent of the sort order. If the current row has no Kas, the scalar and the text should both be empty.